The interop wrapper for the BrimeRio TMP_InputFieldExtensions helper cannot be used. Calling OnActuallySubmitted, or touching its nested closure class, fails at runtime because the wrapper never finds the native class, method and field handles it depends on. The wrapper should resolve those handles itself when the type is first used, so that calls go through to the real IL2CPP method. Sibling extension helpers such as ReflectionExtensions, TransformExtensions and ObjectExtensions have the same gap and should be fixed the same way, so that mods can use these helpers directly.

Today TMP_InputFieldExtensions declares a private static readonly IntPtr for OnActuallySubmitted, but no code ever assigns it, so it stays zero. The class also has no native class pointer. The nested __c__DisplayClass0_0 has the same problem. Its pointers for the inputField and onActuallySubmittedCallback fields, for .ctor, and for the lambda method `<OnActuallySubmitted>b__0` are declared and never set. Any wrapper method body that invokes through these handles is therefore passing null to the runtime.

The fix is a static constructor on each type that resolves the handles once, on first use. For the outer class, I need to get the class from "BrimeRio.dll" in namespace "BrimeRio" and register it with StaticClassPointerStore so other wrappers can find it. Then I run il2cpp_runtime_class_init and look up OnActuallySubmitted. The CachedScanResults attribute carries zero values for MetadataInitTokenRva and MetadataInitFlagRva, so I have no token to resolve from. Looking the method up by name and signature (void, taking TMPro.TMP_InputField and System.Action<System.String>) through GetIl2CppMethod is the workable route. The nested class gets its pointer with GetIl2CppNestedType against the outer class and the literal native name "<>c__DisplayClass0_0". I store it in Il2CppClassPointerStore for that wrapper type, then look up each field and method by name.

Ordering matters here. The nested static constructor reads TMP_InputFieldExtensions.NativeClassPtr. Because the outer type has an explicit static constructor, that read forces the outer constructor to run first, so the outer pointer is set before the nested lookup. NativeClassPtr can stay private, since nested types can see their enclosing type's private members. The signature strings have to match the runtime's type-name formatting exactly. That applies to the generic Action<String> argument and to the empty parameter array for .ctor. If the format is wrong the lookup probably returns zero quietly instead of failing loudly, so these strings deserve care.

The same pattern applies to ReflectionExtensions and its nested classes, to TransformExtensions and its `<>c`, and to ObjectExtensions. ObjectExtensions is the odd one: its DestroyAll method is generic, so its per-T method store must be built from the resolved generic definition using MakeGenericMethod. I will apply the same approach there and keep the structure consistent across these files.

A test should load the game assembly, confirm that each resolved pointer on TMP_InputFieldExtensions and its display class is non-zero, and call OnActuallySubmitted on a real input field with a callback. It should then check that the callback fires on submit and that nothing throws. It should also cover touching the nested class before the outer one, to pin down the initialization order.